The code that lays out Form2's progress bar (46 high or less, half the width and centred, or full width below 300, reset to zero and shown) is copied in at least three places. The copies can drift apart. The layout should be defined once, so every caller places and resets the bar the same way.

In this module, the reset before loading sets ProgCount, RoteMov and LoadPmpStFrag to zero. It then sizes Form2.ProgressBar1 inline: height 46, capped at the client height, width half the client width and centred, or full width with left 0 when the client is narrower than 300. It also sets the value to 0, makes the bar visible, brings it to front and centres it vertically. Form1 has two near-identical copies. One calls BringToFront first and the other never calls it. That ordering difference is the only real variation, so I can pull the geometry into one public method on Form2 and leave BringToFront at the call sites that want it.

The method should use Form2's own ClientSize rather than Form2.ClientSize through the default instance. Here I keep BringToFront before the layout call. Calling it earlier than before should be harmless, because z-order does not affect size or position. A check should confirm that an 800×600 client still gives width 400, left 200, top 277. It should also confirm that clients under 46 high or under 300 wide behave as before, and that Value resets to 0.